The AI behaviour that loads a map still refers to the old `MonoProtoFramework.Renderer` namespace and its `Transitions.FADE` value. Rendering now lives in a single `Renderer` class with renamed transitions, so this file no longer compiles. It needs to build again and keep the fade when the map loads.

This behaviour picks a point based on the type; if no case matches, the point stays at Point.Zero. It then calls GameStatePlayGame.PrepareToLoadMap for the level that matches Data.LevelID and returns Success. It imports MonoProtoFramework.Renderer as a namespace and passes Transitions.FADE. Renderer is now a class with a nested Transitions enum containing SimpleFadeOut, SwipeFadeOut, CheckerboardCircle and WIPE_LEFT_TO_RIGHT. So both the using directive and the enum member break.

The weather code and the NPC intro code switch to `using static MonoProtoFramework.Renderer`, and I will do the same. That keeps the short Transitions name instead of writing the full path the worm code uses. I map FADE to SimpleFadeOut, because the comment says the map load uses a fade. No other argument changes. A build is the main check. A play test should confirm this behaviour still fades into the target level.